Today the tests make opponents by spawning player 2's prefabs directly, such as BasePrefab2, which the game itself never does. Opponent buildings and units should come into being the way the game creates them, through the opponent's own commands in a hosted game. Only then do the tests check real multiplayer behaviour.

The shop tests put an enemy base down with Spawn("BasePrefab2", …). That reaches straight for a BuilderManagerSysteme prefab field, skipping the command path the game actually uses. The Play helper is now changing so that each test starts a fresh game as host, and Spawn is documented as creating only PLAYER1's prefabs. That leaves player 2's prefabs without a proper source. Opponent objects should instead be created through the opponent's commands, and the Enemy helper does that by command name. For an enemy base the name is "CallCmdBase2". I keep the coordinates exactly as they are, 20 20 in the ghost test and 60 60 in the menu test.

In this file only the two base spawns change. What both tests still need to pin down is unchanged. Clicking the enemy building must not open its menu, and placing a ghost near an enemy must turn it red. The enemy just has to be a real opponent-owned building now. Other test files need the same move from Spawn to Enemy for their enemy objects.